The quota view model has a misspelled public method, RefrshSelectStatus, and a local named isLoading that really means "the query request was sent". Both names mislead readers and callers. Fix the spelling and make the flag's name match its meaning, with no change in behaviour.

Today the result of T2Service.QueryQuotaInfo is stored in isLoading. The comment above it says the flag only tells whether the request was sent. When it is false, the code calls the callback with an empty list of QuotoInfoModel so card values stay unchanged. "Loading" suggests an ongoing state, which it is not, so I am renaming it to isSent. The check becomes if (!isSent), and the logic stays the same. Separately, the highlight refresh method is spelled RefrshSelectStatus. I'm correcting it to RefreshSelectStatus rather than adding a correctly spelled alias, because a pure rename keeps one name to maintain.

Because the method is public, every caller has to move too. The view calls it after StartAutoRefresh and in StockChangeEvent, and both call sites need updating. I should still search the project, including any XAML bindings or reflection, for other uses of the old name. No test needs new assertions, but the build must pass with no references to RefrshSelectStatus left.